Query strings built for offer and credit requests are broken when user or device values contain characters such as spaces, &, =, colons, commas, braces or quotes. A user ID like "a b&c=d:e,f" or a device value "x&y" splits the query or gets mangled. Parameter values should reach the server intact and properly URL-encoded, so that offers and credits work for any user ID.

Right now ConvertToGetString serializes the anonymous parameter object with JsonConvert and then strips braces and quotes and rewrites ":" to "=" and "," to "&". That only works when no value contains any of those characters. Nothing is URL-encoded, so a space or an "&" in a value also changes the query. The credits URL has the same problem because it appends userid raw after "&USER_ID=". Patching the string replacements won't fix it, since the text transform can't tell separators from data. I'd rather walk the object's properties with JObject.FromObject and build each "name=value" pair with WebUtility.UrlEncode on the value only. Property names are fixed identifiers, and property order should stay in declaration order, so the shape of existing URLs stays the same for plain values. Numbers get turned into strings through JToken.ToString. The imports change from Newtonsoft.Json to Newtonsoft.Json.Linq plus System.Linq and System.Net. The "not encoded" comment and the doc comment need updating.

WebUtility.UrlEncode turns a space into "+" and encodes &, =, : and , as %26, %3D, %3A and %2C. A test should set the user ID to "a b&c=d:e,f" and pass "x&y" as the device generation. It should then check that the offers URL contains "USER_ID=a+b%26c%3Dd%3Ae%2Cf&appid=1&" and "&device=x%26y&", and that the credits URL ends with the encoded USER_ID. Existing URL tests with plain values should still pass unchanged.